The control panel settings page in the editor subscribes to the active project's ProntoTypeChanged event when it is set up, and detaches when it is torn down. If the active project changes while the page is alive, the handler is never removed from the project it was attached to. That leaves a stale handler on the old project, which can keep the page alive and make it react to changes in a project it no longer shows. The page should always detach from the same project it attached to.

Right now the page reads SolutionManager.Instance.ActiveProject when it subscribes, and reads it again when it unsubscribes. The existing comment already admits the flaw: if the active project changed between those two moments, the removal goes to the new project, where ActiveProject_ProntoTypeChanged was never added, so the removal does nothing. The handler stays on the earlier project. Depending on timing, the new project may also be null at teardown, and then nothing is detached at all. The ControlPanelSettingsChanged handling right next to it already works off the stored currentCPCettings field, so the fix for projects should match that.

I'll add a private field, subscribedProject, set it from ActiveProject at subscribe time, attach through it, and at teardown detach from that same field, checking it for null instead of the live ActiveProject. I'll also replace the outdated comment. I considered listening for active-project changes and moving the subscription each time, but that is a bigger behaviour change. Storing the reference is enough to make subscribe and unsubscribe symmetric. One thing to check is whether subscribe can run twice without a teardown between. In that case the field would be overwritten and the first subscription lost, so the call order still needs a look. A test should open the page with project A active, switch to project B, close the page, then fire ProntoTypeChanged on A and confirm the handler no longer runs.